The ship class is cluttered with noise that makes it hard to read. Delay fields are set with expressions like "0 + max_fire_delay", and the shield rings and the laser, fire and mine gauges in Draw wrap every value in explicit Single and Double casts the compiler already applies. Other game classes have the same clutter, such as fully qualified Color types and casts that add nothing. I want this code rewritten in plain, idiomatic C# with exactly the same behaviour: same delays, same shield fade and pulse, same gauge lengths. That way future edits are easier to review.

The constructor currently sets fire_delay to "0 + max_fire_delay", max_mine_delay to "0 + 0", and laser_delay and mine_delay to "0 +" their maximums. Adding zero does nothing. Each one becomes a plain assignment, so fire_delay starts at max_fire_delay, which is picked from the level thresholds just above. Both mine values stay at zero and laser_delay equals max_laser_delay, which is also zero.

Draw is where the casts pile up. The two gold shield circles compute the radius as 20f or 22f plus the cosine of after_wave_count times 0.1f, with after_wave_count cast to Single and the product then cast to Double. Math.Cos only accepts a double, and a float argument widens to double on its own, so the casts go and only the (float) on the result stays. That one is needed because Cos returns a double and the radius is a float. The alpha is 1.0f minus (max_after_wave_count − after_wave_count) divided by max_after_wave_count.

The alpha is the one place I have to be careful. Those counts are probably integers, so if both casts were dropped the division would become integer division. The fade would then collapse to 0 or 1 instead of fading smoothly. I keep the cast on the numerator and drop the one on the divisor, because a float divided by an int already gives a float result. I will also write (float) rather than Single, to match how the rest of the cleanup spells types.

The three gauge bars build their end X coordinate as (Single)(40 + k × max − k × current), where k is 2 for the laser and mines and 10 for fire. If the delay fields are ints, as seems likely, the whole expression is an int. Vector2's float parameter then accepts it through the implicit int-to-float conversion, which gives exactly the value the explicit cast gave. The bars' start points, Y rows and colours do not change.

The same cleanup runs through the other classes. Laser, Shot, Enemy and ScoreFX spell the type as Microsoft.Xna.Framework.Graphics.Color, which should become plain Color. That relies on those files already importing the graphics namespace, which I need to confirm for each one, or the build breaks. The debris class casts with Int32, Single and Double, which become int and float, and the Double casts around MathHelper.ToRadians go. The main game loop divides Mouse.GetState().X and Y by k_width and k_height, and the comment gives k_width as 1.6. These scales should be float, because a double would not fit Vector2 without a cast. Given that, dropping the (float) on the integer mouse coordinate keeps the division in floating point. The burst shader's centre is a position component, already a float, divided by 800f or 600f, so that cast can go too. I need to check each dropped cast the same way. An int-by-int division must not appear anywhere a cast used to prevent one.

No behaviour should change, so the check is a build followed by a side-by-side comparison. Fire_delay should start at the level-based maximum and the mine and laser delays at zero. The shield rings should still pulse by about a pixel and fade as after_wave_count changes, rather than snapping. That is the case integer division would break, so a test should pin the alpha at a midpoint value of after_wave_count. The gauge lengths for given delay values should match before and after, and the cursor should still map mouse X 640 to 400 with k_width 1.6. The burst at (400,300) should still get a centre of (0.5, 0.5).